The business-order and log-date data-access code is cluttered with no-op calls. It casts DBNull.Value to object before comparing, calls ToString() on values that are already strings, and wraps constant SQL literals in string.Format with no arguments. None of this changes any result, but it makes the queries harder to read and review. It also hints that formatting or conversion is happening when it is not. Please strip these redundancies so each query reads as exactly what runs. Every method must keep returning the same results and running the same SQL.

The file has a set of small patterns that do nothing. The two LogDate lookups check `dr["LogDate"] != (object)DBNull.Value` to treat the single DBNull row from an empty table as a null result. The indexer already returns object, and DBNull defines no equality operator of its own. So the comparison is a reference check against the DBNull.Value singleton whether or not the cast is there. Dropping the cast changes nothing about when the parse into `.Date` runs or when null comes back.

Many ExecuteNonQuery and ExecuteScalar calls pass `sqlQery.ToString()` or `sqlQueryCount.ToString()`. `sqlQueryCount` is clearly a string, since it comes straight from string.Format. In the delete method that branches on the business type, `sqlQery` is assigned a string literal, so it is a string there too. For the other methods I still need to confirm that each `sqlQery` is declared as a string and not a StringBuilder before I drop `.ToString()`. With a builder, passing it straight through would either fail to compile or, if the helper took object, send the wrong text. I expect them all to be strings, but I will check each declaration rather than assume.

Several constant queries go through string.Format with no arguments. These are the delete of Pay and YuPay rows, the Pay and Refund SELECTs, the appended ORDER BY CreatedTime desc, and the COUNT(*) over Pay and YuPay. string.Format with no arguments returns the format text unchanged, unless the text contains braces, which would make it throw. None of these literals contain braces, so using the plain literal gives byte-for-byte the same SQL. That also removes a trap: someone could later put a brace in one of these strings and get a FormatException instead of a query.

I am keeping this narrow on purpose. I could restructure these methods, merge the repeated ExecuteNonQuery blocks, or move the SQL into constants. But that touches behavior and control flow, which is a different review than a readability pass. The string.Format calls that actually take `sqlWhere` or other arguments stay as they are. So do the parameter arrays, the `?? string.Empty` defaults, the try/catch blocks, and the `LogHelper.GetInstance().GetSQLHelper()` calls. The only things that change are the no-op cast, the redundant ToString() calls, and the argument-less Format wrappers.

The edge cases are few because the goal is no behavior change. The main one is the DBNull check. An empty table must still yield null rather than an exception, and a real date must still be cut to its day. The other is confirming that the `parameters` argument passed with the bare literal in the delete method is still bound the same way. Only the SQL text expression changes there, not the parameters.

A test should pin down that nothing observable moves. For the LogDate readers, an empty log table should return null, and a row holding a datetime should return that date with no time part. For the business-order paths, inserting Pay, YuPay and Refund rows should give the same counts and lists as before, ordered by CreatedTime descending when no orderId is given. The unfiltered delete should still remove only the Pay and YuPay rows. A build with warnings turned on is also a quick check that every `sqlQery` really is a string.